The universal input status boxes show the wrong colour. A status word of 0 means the input is normal, yet its box only turns green when the value is 1. So healthy inputs look faulty and a status of 1 looks healthy. Normal inputs should show green and any other value should not.

Each universal input has one status word in Global.PointDataRead. The group box text comes from UpdateError, and the back colour comes from UpdateBackGroundColorForError. The comment above that block says 0 means normal and any other value means out of range. It then admits that the colour turns green only for exactly 1. The colour function tests InputValue == 1 for LawnGreen, so it contradicts the stated meaning. A normal input (0) gets the non-green colour, and an out-of-range code of 1 gets green.

The fix is to test for 0 in UpdateBackGroundColorForError. That one function serves every GbInputNStatus box, so all inputs are corrected together. I'll also rewrite the comment to state the rule plainly instead of describing the mismatch. UpdateError should probably be checked too, so that its text treats 0 as normal and agrees with the colour. A test should pin down that 0 gives LawnGreen and that 1 and other nonzero values do not.